The alert-email grid (AcxDetalles) is bound twice whenever rows load: first to an empty list, then to the real data. The extra rebind is wasted work and can cause flicker or redundant binding events. The grid should be bound once, showing the loaded rows or an empty list when there is no data.

Right now AcxDetalles.DataSource is always set to an empty BindingList of ENT_tcorreos_alerta. Then, if iLisENT_tcorreos_alerta is non-null and has at least one row, it is set again to a BindingList over that list. With data, the grid goes through two bindings in a row. The first one is pointless. I am dropping the same redundant empty bind in the accessories grid, which makes the two screens consistent.

I will collapse this into a single assignment that wraps iLisENT_tcorreos_alerta, or a new empty list when it is null. An empty but non-null list now gets wrapped directly rather than replaced. That still gives an empty grid, so the visible result is the same. A test should confirm three cases: a null list gives an empty, bindable grid; an empty list gives zero rows; a populated list shows exactly its rows. In every case the DataSource should be assigned only once, and iBolCambiaEstatus should still be set afterwards.